The request-building paths in the main form use cryptic local names such as rrrq and xsrq. A parallel parsing routine uses stmex in the same way. Anyone reading the XML submit path or the framed-message path has to stop and work out what each variable holds. I want these locals renamed to plain descriptive names so the encode-and-decode flow reads clearly. Behaviour must not change: the same request objects, cookie data and encoded bytes as today.

In DoSubmitXML and in the main submit routine, the result of GetCurrentRequest() goes into a local called rrrq. A second call to GetCurrentRequest() is cast to POSRequest as posrq. Later, rrrq gets its CodecCookie set from messageFormatter.CreateCookieData and is passed to messageFormatter.EncodeMessage along with the memory stream and a StringWriter. The text-parse path builds an XmlSerializer named xsrq to deserialize txtTextRequest into a POSRequest. The framing helper fills a StandardMessageData named stmex through ParseStandardMessage and hands it to POSRequestCodec.Decode. None of these names says what the value is.

I rename rrrq to request, xsrq to requestSerializer, and stmex to parsedData. This is a pure local rename, so every use inside each method has to change with it, including the CodecCookie assignment and the EncodeMessage call. I am leaving posrq, parsedrq, fcc_meta, raw_mreq and raw_treq alone for now to keep the change narrow. I am also keeping the double call to GetCurrentRequest() as it is. Merging those calls could change behaviour if it returns a fresh object each time, and I have not confirmed that it doesn't.

There are edge cases to check. The new names must not clash with other locals, fields or parameters in the same scopes; a field or parameter named request needs a look. In DoSubmitXML the renamed local still appears unused in the part I'm editing, and the compiler should say whether that is true. A test should show that the encoded bytes, the text output and the decoded ObjectMessage for a sample request are the same before and after.